The mailbox's 모두 받기 (take all) button does not work in our test setup, and the end-to-end social test does not cover it. When a player has several letters, pressing it and confirming should, after its wait, show the one-button notice "대기 시간이 지났습니다." with 확인 for each letter and take that letter's items. At the end the mailbox is empty on the client and on the server, and the items are in the inventory. Players use this button to clear many gift and coupon letters at once, so it has to work, and a test should guard it.

Today the social test seeds only the WELCOME2026 coupon letter. The hero opens the mailbox, takes that letter with Recv and confirms. The test then waits until no MailCell(Clone) remains and checks the item box for five red potions. It checks 500 gold and five of item 7003 in the inventory, and that the server holds no posts for the hero. Nothing presses RemoveAll, so the take-all path goes untested, and the supporting server or client code probably does not handle it correctly yet. That support still needs a look and a fix alongside the test.

I want the scenario to reach take-all with a letter still left, so I seed a second letter with state.AddPost. It comes from 운영자, is titled 선물 with the body 물약 하나, and carries one item 7003. Because a cell now remains after the single Recv, the old wait for "no MailCell" would never finish at that point. I change it to wait for MsgItemBox(Clone) to appear, and the five-potion item box check stays as it is. Then I close that box with Yes, press List/RemoveAll and confirm the MsgBox.

The take-all flow waits before it acts. After the wait, each letter raises a one-button MsgBox whose text is "대기 시간이 지났습니다." (text 1200) with the label 확인. The test waits up to 60 ticks for exactly that text followed by the OK label, so a two-button box with the same text would not pass. It then clicks OK and waits for the mailbox to empty. Only the one remaining letter should trigger the box. If the code loops over letters that are already taken, it could show extra boxes or send duplicate requests. The final server-side check that PostsOf is empty helps catch leftovers.

The test should pin down the whole sequence. The single take still works and reports x5. Take-all shows the timed one-button notice, and after it every cell is gone. Gold stays at 500, since the second letter carries no gold, and the potion count becomes 6, five from the coupon plus one from the gift. The server keeps no posts for the hero. I also update the summary comment to say that 모두 받기 takes the other letter.